In the Mitenex Android app, a backend that answers 426 (update required) to the menu request brings up the update-required screen, but its button cannot open the app's store page. Users who are told to update have no way to get to the update. Tapping the button should open the app's store listing so they can update and keep using the app.

The Mitenex Droid bootstrapper registers the platform services in the IoC container. Near the end it registers IFacebookService as a singleton and ISchedulerProvider as transient. Nothing in it registers the framework's app store service, so the update-required screen's "open app store page" button has nothing to resolve. The shared framework already provides a RegisterAppStoreService extension in WelneRo.Framework.Presentation.Services.AppStore. It takes factories for an IBrowser and an IAppConfig. I'll call it here and pass lambdas that fetch both from the container, rather than building a store service by hand in this app. That means adding usings for the Browser and AppConfig namespaces. Resolving them lazily means IBrowser and IAppConfig must already be registered before the service is first used. They probably are, but I should check where they are registered.

A test should run the app against a stub platform server that answers 426 on any path containing "/menu/". It should tap through to the menu and press the update-required button. Then it should assert three things: UpdateRequiredActivity appeared, the output contains the market://details URI for the configured package id, and no error was logged.